Touching the screen anywhere makes every control button count as held, so touching Drag also presses Gas, and lifting a finger releases buttons that are still held. Each button's held state should follow only its own press and release. The helicopter sound should keep following touch 0.

Every ClickScript runs the same touch-0 handler in its update. When that touch begins, the handler sets clickedIs to true. When it ends, or when no touch remains, it sets clickedIs to false. Because the check does not care where the touch lands, all buttons flip together. Holding Drag therefore also marks Gas as held. Releasing or clearing touches also wipes a state that Down set, even though Up has not been called. The playHelic handling, limited to the object named Gas except when no touch remains, is a separate job and is fine as it is.

I am taking clickedIs out of that handler entirely and leaving it to Down and Up. I am not adding a hit test against each button's rectangle, because Down and Up already report per-button presses. The playHelic switching on Began, Ended and no-touch stays as it is. I am updating the header comment to match.

A test should press Drag while a touch begins and check two things. Gas must not be clickedIs, and playHelic must still be true. After the touch ends, playHelic should be false. Drag should stay clickedIs after the touches are cleared.

The gas-and-drag steering test probably also needs the play buttons active and searched. Its expected rotations depend on clickedIs no longer being reset every frame, so they need checking.